The shared room's networking pieces are not wired into the app's dependency container. The lobby callbacks, the player service, the UI block service and the cross-section update service cannot be injected, so networked players, avatars and lobby events never get their dependencies. Register them so that a shared room session works end to end.

Today the installer binds DeviceSettingsService and PhotonConnectionService as singletons, then goes straight on to the project services. Nothing registers the lobby callback object or the player service that PhotonUser asks for. PhotonUser's Construct needs IPlayerService, so without a binding that injection would fail. PhotonLobby is a MonoBehaviourPunCallbacks that injects PhotonConnectionService and asks it to reconnect on any disconnect not caused by client logic. It has to exist as a live component, so I bind it FromNewComponentOnNewGameObject as a NonLazy singleton. That way it is created at startup and receives Photon callbacks even if nothing ever injects it. Binding it AsSingle like a plain class would not work for a MonoBehaviour.

PlayerService, UIBlockService and CrossSectionUpdateService are plain classes, so AsSingle with BindInterfacesAndSelfTo is enough, and it also exposes IPlayerService and ICrossSectionUpdateService. I also need the Networking namespace import. Tests should check that the container resolves IPlayerService and the lobby, and that exactly one lobby GameObject exists after install.